The Z-report path in the quick-sale F22 key handler is hard to follow because its local variables have names that say nothing about what they track: `kalite`, `arbiOk` and `baska`. Anyone checking when the Z report counts as done, or which warning confirmations gate it, has to trace every assignment to work it out. I want these locals to have names that describe their role, so the confirmation chain and the "report printed" outcome read clearly. The behaviour, the message texts and the parameter checks must stay exactly as they are. This sits next to similar naming cleanups elsewhere in the quick-sale module.

When F22 is pressed and the user has `PermissionService.YazarkasaYonetim.Value.Ekle`, the handler builds a chain of checks. The first boolean is true if the user accepts the WelroriaSYNC warning, or if `ZReportEnabledAllDocumentSYNC` is off. The second is true only if the first holds and the user accepts the "Tüm işlemlerinizi kontrol ediniz" warning, or if `ZReportLastDayTransfer` is off. Before the permission check, a third flag starts false. It becomes true when `TaxPOSService.ReportZ()` succeeds. It also becomes true when the user confirms the timeout prompt saying the device did print. In the other branch shown it is set true directly. Only when this flag is true does the code disable the controls and show Wait. The names `arbiOk`, `baska` and `kalite` give no hint of any of this, and that is the whole problem.

I'm going with names that state meaning: `syncConfirmed` for the first gate, `confirmed` for the combined gate, and `zReportPrinted` for the outcome. I considered adding comments beside the cryptic names instead. Renaming is better, because `zReportPrinted` is read in two places and set in several, and a good name documents every one of those uses at once. I'm keeping `syncConfirmed` and `confirmed` in English even though the messages are Turkish. The neighbouring cleanups use English names like `keysConverter`, `barcode` and `documentDetailQuery`, with `araToplamT1` as a Turkish-rooted exception, so English is the main pattern.

The one risk is changing logic by accident. The `&&` short-circuit must stay. Because of it, the second warning appears only when the first gate passed, which is exactly what the comment above the block describes. Each `||` must also keep the dialog call on its left. That keeps the dialog showing even when the parameter is off, so the number of prompts stays the same. Each assignment of the printed flag has to be renamed on its own line without being moved. The timeout prompt must still check the negated flag after `Wait.Close()`. Nothing outside this method refers to these locals, since they are method-scoped, so nothing else needs editing.

A test, probably with the message dialogs and `TaxPOSService` stubbed, should pin down the prompt sequence and the outcome. With both parameters off and every dialog cancelled, the final acceptance prompt still appears. If the first warning is declined while its parameter is on, the second warning never appears. A failed `ReportZ` followed by an OK on the timeout prompt still leads to the controls being disabled. A failed `ReportZ` with that prompt cancelled does not.